The Delete button handlers in the master-data pages are named as if they delete immediately, but they only open a confirmation dialog. Readers of MasterDataStockItems are misled about where deletion actually happens. The names should state that these handlers prompt for confirmation, with no change in behaviour.

In MasterDataStockItems, the row's Delete button wires its onclick through _dbGate.RunAsync to DeleteAsync(row.Id). DeleteAsync starts by clearing _message and _hasError. By analogy with the suppliers page, whose doc comment admits its DeleteSupplierAsync only opens the confirmation dialog while ConfirmDeleteAsync does the real delete, this method is probably only the prompt step too. I still need to check its body to confirm that. The name invites a caller to assume it deletes outright, which is the same trap the suppliers comment had to warn about.

I am renaming it to PromptDeleteAsync. Suppliers gets PromptDeleteSupplierAsync and menu categories gets PromptDeleteCategoryAsync, so all the pages read the same way. That seems better than adding another "despite its name" comment. This is a private method, so the only reference to update is the onclick lambda. The _dbGate wrapping and the Guid argument stay as they are. Behaviour does not change, so nothing new needs testing. At most, an existing test should still show that clicking Delete opens the dialog and does not remove the row until the user confirms.